When the boss's slash flash plays twice in quick succession, the hide timer left over from the first flash turns the mesh off while the second flash is still showing. The newest flash should stay visible for its full time, and only its own timer should hide it.

PlayFlash starts the fill-amount tween and then starts MainAttackRoutine. That coroutine waits 0.4 seconds and then sets meshRenderer.enabled to false. Each call starts a new, independent coroutine, and nothing tracks the earlier ones. If a second flash begins before the first 0.4 seconds are up, the first coroutine still runs to the end and hides the renderer partway through the second flash. The comment above the coroutine already describes this problem.

I'll keep the started coroutine in a field. Before starting a new one, I'll stop the old one if it is still running. That way only the latest flash decides when the mesh hides. I could instead check some state inside the coroutine, such as a flash counter, but stopping the old coroutine is simpler and leaves no pending waits around. The field is never cleared when the coroutine ends, so StopCoroutine may be called on a coroutine that has already finished. That is harmless. The comment needs to say that a new PlayFlash stops the earlier timer. A test should play two flashes about 0.2 seconds apart and check that the renderer is still enabled 0.4 seconds after the first, then disabled shortly after the second flash's 0.4 seconds have passed.